The suspend/resume buttons on the test form are unreliable. Suspend often does nothing while the test thread is working, and pressing start after a suspend can fail to continue the paused thread. Suspend should pause any live, unpaused test thread, and start should resume a paused one.

The current code compares ThreadState with ==, but ThreadState is a flags enum. A worker that sleeps or waits reports WaitSleepJoin, possibly combined with other bits, rather than exactly Running. So btn_suspend_Click often skips Suspend. After Suspend() on a waiting thread, the state is SuspendRequested combined with WaitSleepJoin, not exactly Suspended, so the resume branch in the start handler misses it. That branch also treats Stopped as resumable, but calling Resume on a dead thread throws.

I'll test bits instead. The resume check becomes "Suspended or SuspendRequested is set," and Stopped drops out. The suspend check becomes "thread is alive and neither suspend bit is set." That lets a sleeping thread be suspended and avoids suspending twice. IsAlive guards against Unstarted and Stopped threads. Tests should cover suspending while the worker is in Sleep, resuming from SuspendRequested, and confirming that a finished thread is not resumed. It is probably worth checking what the start handler does for a Stopped thread now that it no longer goes to Resume.